When printing, there is no way to say that the page should go out on the paper the printer queue is already set to, rather than on a size picked to match the page. The layout also has no clear rule for what size to use when the print ticket names only part of a paper size. That choice should be switchable, and the page size should fall back sensibly when the ticket's paper size is incomplete.

Today this class only chooses paper for a page. SelectPageMediaSize takes an IPrintQueue, reads its print capabilities and looks for a media size within PERCENTAGE_ERROR of the page. Nothing records whether the caller wants that matching at all. The companion ticket helper is getting a GetPrintTicket that swaps in the queue's UserPrintTicket.PageMediaSize when auto-select is on, so this class needs a NeedPaperSizeAutoSelect switch that callers can set and pass along. I am making it a plain settable property so the rest of the printing code can read it.

The other need is the size to lay the page out on. GetDimensions will use the ticket's PageMediaSize only when both Width and Height have values, and otherwise return the fixed page's own size. That way a ticket with no media size, or only one side given, does not produce a zero or half-known size. I am also adding GetPrintCapabilities for a concrete PrintQueue next to the IPrintQueue path, because some callers probably hold the raw queue; those call sites still need a look. Tests should cover GetDimensions with a full media size, with a null PageMediaSize, and with a missing width and with a missing height, and should check that GetPrintTicket keeps the ticket as it is when the switch is off.